The chat cell layout in DialogPanel advances channelEntity.chatHeight in two places, once in the player branch and once in the system branch, using the same formula each time. The explanatory comment sits inside only the player branch. This is a readability and maintenance cleanup, and the stacking of chat cells must not change.

Right now each branch of the cell layout code sets cellHeight in its own way. Player cells get 74 plus preferredHeight. System cells get the larger of the prefab's sizeDelta.y and preferredHeight. Each branch then separately adds cellHeight plus a 20 gap to channelEntity.chatHeight. The comment explaining the running top edge lives only in the player branch, but it also describes system cells. If someone later changes the gap in one branch and forgets the other, the two cell types will stack inconsistently.

I'll keep the per-branch cellHeight calculation and move the single chatHeight increment, with its comment, to just after the if/else. The increment precedes the existing sizeDelta assignment, so the order of effects stays the same. The branches only compute cellHeight and set anchoredPosition, which reads chatHeight before it is advanced, so moving the increment does not change positions. A test should check that player text 40 tall advances chatHeight by 134, and that a system cell advances it by max(prefab height, text height) plus 20.